Every launch of the filter-app page replaces the shared Revit external event and the configuration form without freeing the earlier ones. Resources therefore pile up over a session. A dialog still starting up can also pick up a newer launch's form and show the wrong one. Each launch should free its predecessor's event and show only its own form, then release it when closed.

Today Execute creates a new ExternalEvent from an ExternalEventFamilyPlacer and stores it in ApplicationSharedInfo.s_exEvent. Whatever event was there before is just overwritten and never disposed. The configuration form has a similar problem. Execute assigns a new ConfigurationMessageForm to msgForm and then starts Task.Run. Inside that task, the lambda reads msgForm again when it calls ShowDialog. If the user launches again before the pool thread starts, the lambda shows the newer form, or the same form twice. Once the dialog closes, the form is never disposed.

My fix for the event is to dispose the previous one with a null-conditional call right before creating the new one. The call still happens here because creation needs the Revit API context. For the form, I copy msgForm into a local before the Task.Run. The closure then captures that one instance, and it disposes the form after ShowDialog returns. I keep msgForm as the shared field because other code probably reads it. A second launch path in another class has the same pattern, so it needs the identical fix. A test could launch twice in a row and check that each dialog gets its own form and that the old event is disposed.